The field play test only boots into the field, waits, and prints the screen and the monster count. It never fights anything, so nothing checks that combat works from start to finish. Extend it to play a real fight: pick a monster, attack it with the first skill, and report how the target, monster count, experience and money change. Problems in the combat path should then show up in test output.

Right now the test in FieldPlayJobTests runs 100 frames and then prints the screen text and Global.ObjectMgr.Monsters.Count. That shows monsters spawn, but it says nothing about targeting, skills, kill credit or rewards. I want the test to drive the same path a player takes. That means tapping the monster's collider through the Input helper, clicking the Skill1 button through LoginJobs.Click, and letting frames pass so the skill can resolve. A direct call into the combat logic would skip the UI wiring that I most want to exercise. Before the tap I also print the hero's position, each monster entry, and every CMonsterModelControl with its position, parent and active state. If the tap misses, that output shows whether the model was placed or activated wrongly.

I look the monster up by the name "Monster01.unity3d". If Boot.Find returns null the tap throws, so I print it first to make a failure easy to read. One skill press may not kill the monster, so I press twice, with 200 frames after each. After each press I log the target, monster count and m_Exp, and after the second press also the money from GetCurrency(POINT_TYPE_MONEY). For now the test only logs these values. Once the numbers are known, it should assert that the monster count drops and that experience and money rise. Some of the helpers it uses may need work in other files.